Several failure paths in the calibration run misbehave. On a machine with a German or other comma-decimal locale, the barometric pressure sent to absolute scanners and the numbers read from ovens and calibrators come out wrong. A Watlow oven that never reads its set point back keeps retrying even after the run is stopped. An oven that fails to start leaves its connection open. Other paths need the same scrutiny: cancelled stability waits, truncated device lines, non-numeric typed pressures, and scanner files that are missing. Each failure should stop cleanly, or carry on only where that is deliberate.

One common thread is culture. Today `AbsolutePressureScanner.CalzAsync` builds its command as "MCALB " plus `baro.ToString()`. Under de-DE a pressure of 14.5 goes out with a comma, which the scanner won't understand. The parsing side has the same fault. The oven readings go through `double.Parse` and `float.Parse` with no culture, and `MensorCpcChannelAttrs` uses `Convert.ToSingle` on the range field the same way. So a comma-decimal host either misreads or throws on values the devices send with a point. I'm making every wire-facing format and parse invariant. That covers the `SetPoint` command through `FormattableString.Invariant`, the oven reads and the Mensor range. I'm not forcing a process-wide culture, because the UI should still show local numbers. The test sets `CultureInfo.CurrentCulture` to de-DE, has an `AbsoluteCalibrator` read "14.50000 psi" on 1RP, and asserts that the scanner receives exactly "MCALB 14.5".

The Watlow oven loops until `SETP1?` echoes the temperature it set. Inside the loop, any exception from the read-back is logged and swallowed, and the one-second `Delayer.Delay` ignores the token. A device that never agrees therefore spins forever, and stopping the run has no effect. Passing `ct` into that delay is enough. Cancellation then surfaces on the next pass, while a genuine mismatch still retries, as it should. The existing test's queue runs dry after two answers, so I make it fall back to "20" forever. Then I add a 200 ms cancellation and expect an `OperationCanceledException`, bounded by a ten-second `WaitAsync` so a regression fails instead of hanging.

Both ovens also call `Disconnect` only on the happy path of `GotoTempAsync`. The thermotron-style `Enable` does the same: if `CheckMode` throws, the connection stays open and the status stays "active". I'm wrapping each of these in try/finally so that disconnect, and the "inactive" status, always happen. To test it, I point a `MultiTempMarshaller` at a Thermotron whose fake device never answers. `CollectDataAsync` should then end with an `IOException` rather than carrying on. Whether the marshaller itself rethrows still needs a look when I run it.

The calibrator rule distinguishes two outcomes of a stability wait. A `HybridCalibrator` whose device always says "NO" to `STABLE?` should time out and still send MEASURE, because a slow settle is not fatal. An already-cancelled token, though, must throw from both `GotoPressureAsync` and `GotoZeroAsync` without sending MEASURE. I probably need to check that the wait rethrows cancellation rather than folding it into the timeout branch.

On the operator side, `AbsoluteZeroer` asks the user to confirm the vent and then to type the pressure. If "fourteen" is entered, I expect a `FormatException` and nothing sent to the scanner. The test drives `Manual` by waiting for `responseHandler` to change before answering each prompt. The order matters here: the zeroer must parse before it sends, or the scanner gets junk.

Finally, at the connection level, `CalValLib.TcpClient` should treat a peer that closes mid-line as an `EndOfStreamException` in all three receive forms. Without that, a read may return the partial "DSA>" as if it were a full line, or it may block. For downloads, I run `HttpFileServer` against the bench devices and check three cases. A missing Fc file raises `HttpRequestException`. Downloading over an existing file raises `IOException` instead of overwriting it. The first download of Dsa.cfg succeeds. The config's addresses are moved so the bench can't collide with other tests. Separately, the dwell job needs a broken RTD to end at its time rather than hang, which goes in the dwell tests.